The tournament leaderboard has two faults. Rows below the 31st place take on the first-place look and show a reward, even though only the top places earn one. Also, if loading the tournament list fails, the loading panel stays up. Reopening the screen never tries to load again, so the player is stuck until a restart. Rows past the 31st should use the ordinary rank look with no reward. A failed load should hide the loading panel and retry on the next open.

In the tournament cell's SetData, indexRank starts at 0 and is only moved to 3 by the branches that cover the ranked ranges. A row whose dataIndex falls outside every branch therefore keeps index 0 for its rank and panel sprites, which gives it the top-place look. It also keeps the first reward sprite with the reward image visible. I will default indexRank to 3 and show rewardsImg only while dataIndex is below 31. That is simpler than adding one more branch for "everything else", and it still leaves the existing branches in charge of the ranked rows.

The loading fault sits in the transaction continuation. On an exception it only logs, so panelLoading stays active and loaded stays set, and Show never fetches again. The plain ContinueWith may also run off the main thread, where touching Unity objects is unsafe. I will switch to ContinueWithOnMainThread and, on failure, clear loaded and hide the panel. The transaction body may run more than once, and each run appends to _data, so it should clear _data first. Otherwise a retried or repeated run would duplicate rows. The two experience leaderboards share this pattern, so they get the same fix. Their Start should also return early when loaded is already set, so Start and Show don't both fetch.

The tests should check that with 33 entries, cell 32 shows rankOther and panelOther, and that cell 30 has its reward visible while cell 31 does not. For the failure case, I will seed the Tour node with a non-numeric score, which probably makes the transaction fault. Then I will check that the loading panel hides. After clearing the node, adding one entry, backing out and reopening, exactly one cell should appear, with score 7.